The ModGlobal routines in this file still reach the main database through the old global NeuDatenBank. Those routines are the app tracker that writes usage counters to jvApp.dat, the maintenance-order refresh refreshMtnOrd, and the code that moves checkbox values between forms and data rows. Other parts of the application now keep the active connection in AppGlobals.FDB. While both references exist they can point at different connections, so these routines can read or write the wrong database or skip work based on a stale connection state. All of these routines should use the application's single current connection.

Right now this part of ModGlobal uses NeuDatenBank in several places. The tracker routine builds a DBDaten around it and stops early when NeuDatenBank.Verbindung.State is Closed. refreshMtnOrd also builds a DBDaten around it. The checkbox code reads NeuDatenBank.DBType to choose how to store a flag. For "SQL" it reads and writes a boolean. For other databases it writes 1 or 0, and on reading, any value other than 1 leaves the box unchecked.

The trouble is that the rest of the application has moved to AppGlobals.FDB. The setup code that switches to the SQL server, closes connections before a test file is deleted, or points the connection at each template in turn now sets and disconnects AppGlobals.FDB. If this file keeps using NeuDatenBank, the tracker's Closed check no longer reflects the real connection. The SQL-versus-other choice for checkboxes could then follow an old database type, and booleans would be written where 1 or 0 are expected, or the other way round.

I could keep NeuDatenBank as an alias that always follows FDB, but then two names would share one state, and that is exactly what caused the drift. So I am replacing each use in this file with AppGlobals.FDB directly. I am keeping the calls the same: the same DBDaten constructor, the same Verbindung.State check, and the same DBType.ToUpper and DBType.ToString.ToUpper comparisons. Only the object they run on changes. One edge case is AppGlobals.FDB being Nothing. In some other places its use is guarded with Is Nothing, but here it is not, which matches how NeuDatenBank was used before. That should hold as long as FDB is always set before these routines run, and I still need to check that it is. I also need to search the remaining modules for NeuDatenBank so that no reader or writer of the old name is left. If none remain, the declaration can probably go.

For tests, I want to point AppGlobals.FDB at an SQL connection and confirm that checkbox values go out and come back as booleans. With a non-SQL connection they should be 1 and 0. The tracker should exit without touching jvApp.dat when FDB's connection is closed.